In the four-player table test, the card update and two turn changes (Omar's, then mine) are sent back to back, and only the final state is checked. That does not show the table ever reached Omar's turn with my two cards. The test should confirm each step in order so the play on my turn rests on a known state.

Right now the test replies with updateCards, then newTurn for Omar, then newTurn for me, with no engine frames between them. Only after all three does it call RunUntil, waiting for table.Me.Player.totalCards == 2 and table.Game4P.whoseTurn == me. If the table handles these messages over several frames, the test never checks that Omar's turn was applied before mine. A quick second newTurn could even hide a missing or misordered update, and the test would still pass. It then plays Hand(table, 0) and expects a playCard with value 2.

I'll split the wait. After Omar's newTurn I run until both cards are in hand and whoseTurn == Omar. Only then do I send my newTurn and wait for whoseTurn == me alone, since the card count was already confirmed. One combined wait at the end is simpler, but it can't pin down the order. The play assertion stays as it is.